The claim object currently refers to the general policy-side types where it should use the claims-specific ones. Its Financials member and property are typed as the shared Financials type, and the serializer's known-type list names the general Vehicle and Property types rather than their claims counterparts. The claim should carry claims financials and should declare the claims vehicle and property types as known types, so a claim with these parts serializes and deserializes with the right concrete types. The wire name "Financials" should stay the same.

The class sits in Namespace Objects.Claims and lists KnownType attributes for DataContract serialization. Most of the list already points into the Claims namespace: ClaimClaimantData, ClaimActivity, ClaimControlVehicle, ClaimControlProperty and the appraisal types. The exceptions are Diamond.Common.Objects.Vehicle and Diamond.Common.Objects.Property. The Financials field and property use Objects.Financials, which probably resolves to the general root type and not a claims one. So when a claim holds claims-side vehicle, property or financials objects, the declared types do not match. The serializer would then reject or mis-resolve them, and the property would not accept the claims financials object at all.

The fix is to point all three at their Claims equivalents: Claims.Vehicle and Claims.Property in the attributes, and Claims.Financials for m_Financials and for the property's getter and setter. I am changing the types rather than adding the claims types next to the old ones, because the claim should only hold claims financials, and keeping both would leave an ambiguous contract. The DataMember name "Financials" and EmitDefaultValue stay as they are. The setter still goes through SetFieldValue with the same name and flag.

Other code needs checking. Any caller that assigns or reads Financials as the general type will stop compiling and has to move to the claims type. I should also confirm that Claims.Vehicle, Claims.Property and Claims.Financials have data contract names and namespaces that clients expect, since the known-type change alters what appears on the wire. A test should round-trip a claim through the DataContractSerializer with Financials populated and with claims vehicle and property objects reachable from the graph. It should assert the concrete types come back intact and that the member is still serialized as "Financials".